The per-frame update in VideoStateManager still uses placeholder local names: flag, flag2, text and text2. A reader cannot tell which one holds the previous frame's device-lost state, which holds the screenshot folder, which holds the full screenshot file path, and which records whether the folder is usable. This makes the device-lost edge detection and the F11 screenshot path harder to review and easy to get wrong when edited. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the update method, the local flag holds the value of lastFrameDeviceLostDetected before that field is overwritten with thisFrameDeviceLostDetected. The two are then compared so that the lost or restored event fires only on a change. In the F11 branch, text is the screenshots folder under Cyrotor.Unity.Framework.Application.GameDirectory. flag2 starts true and becomes false if Directory.CreateDirectory throws, in which case a warning is logged. text2 is the full .png path that is passed to View.Log and UnityEngine.Application.CaptureScreenshot. The names say nothing about what they hold, and that is the whole problem. The logic is fine, so I am only renaming.

I'll use previousFrameDeviceLost for flag, because it really is last frame's value captured before the field moves forward. It should not echo the field name, or the comparison will read as a field compared with itself. For the others I'll use screenshotDirectory, directoryReady and screenshotPath. directoryReady describes the success state better than something like "created", because the flag also stays true when the folder already exists. I am not pulling the screenshot code into a helper or touching the comparison, so the order of the field updates stays exactly as it is. The existing comments about edge-triggered events and same-second file names still hold, so they stay.

Every use has to change together: the catch block's argument array, the Format call, the log and the capture call. These are method locals, so nothing outside the method is affected. No test can see a local rename. What is worth pinning down is the behaviour itself: OnDeviceLost is raised once across several consecutive lost frames, and the screenshot is skipped when directory creation throws. A quick compile and a run of the existing checks should be enough.